The classification data sources still import types from the old Polynom API and from the Data.Interfaces and Data.Responses namespaces. Those types now live in the FullMdm wrapper, the Web API client, and the plugin contracts. The imports need to point at the new locations so that this service, and the related data services, build against the reorganised assemblies without any change in behaviour.

This file in the Classification data sources namespace currently imports Welletec.Polynom.Api for the PLM session types. It pulls the all-part-sizes response and request/model base types from Data.Responses.AllPartSizes, Data.Interfaces.Models.Base, Data.Interfaces.Requests.Base and Data.Interfaces.Responses.AllPartSize. Those namespaces are being dissolved. The API interfaces move to Wrapper.FullMdm.Interfaces. Client-facing models and interfaces move to Web.Api.Client.Models and Client.Interfaces. Base request and model interfaces move to Plugins.Contracts.Interfaces. I am rewriting the usings to match, as in the favorites, properties, tickets and document services.

I am only swapping namespaces and not adding aliases, because nothing here seems ambiguous. The document service needs an alias for IDocument, and favorites needs one for IFavoritesCatalog, since both namespaces define those names. I still need to check whether any type name here now exists in both Wrapper.FullMdm.Interfaces and Client.Interfaces. If one does, I will add an alias. The test is simply that the project compiles and the existing part-size classification tests still pass with identical results.